Enum members across the kernel are named inconsistently. The same concept appears as smNone or NONE, and counting gaps appear as ct_gap, space or Gap, depending on which file you read. Now that these enums use one uniform naming scheme, this rotor evaluation code has to refer to the members by their new names. It should build again and behave exactly as before.

This rotor code still uses the old member names. It calls _Points.ResetStatus with StatusMask.smNone before the back-calculations. It also uses TCountingType.ct_gap in the two DoShiftIndex calls: one converts the requested counting number to an internal index, and the other shifts ResultCountingNo back before writing "counting_no" into ResultsNode. Those old names no longer match the harmonised enums, so the only job here is to point at the equivalents, StatusMask.None and TCountingType.Gaps. The sibling rotor, bevel and helix code is being brought onto the same names.

I keep the rewrite purely mechanical, and I check in the enum definitions that None and Gaps carry the same numeric values smNone and ct_gap did. If they don't, the IncludeGaps flag and the status reset would silently change meaning. The IncludeGaps expression compares TeethCountingGaps against TCountingType.Gaps minus one. That arithmetic on an enum is unclear and needs its own look, but it is a behavioural question outside a rename. A test should still pin the round trip: a given counting_no input under gap and tooth counting must produce the same stored "counting_no" result and the same reset point statuses as before.